The ad callback handlers and the Android app-install check in the free-coin popup use throwaway names: `obj` for ad results, and `up` and `ca` for the Unity player class and the current activity. This makes the code harder to read and review. The same handlers in the credit popup and the map HUD share the problem. Rename these so each name says what the value is, with no change in behaviour.

Right now `SucceedAd` takes an `AdShowResult` named `obj` and switches on it. `FailedAd` does the same with an `AdRequestResult`. In `IsAppInstalled`, the `com.unity3d.player.UnityPlayer` class is held in `up`. The activity fetched through `GetStatic<AndroidJavaObject>("currentActivity")` is held in `ca`, and that is what `getPackageManager` is called on. Nothing is wrong with the logic. The names just hide what the values are, and a reader has to trace them back. I'll use `result` for both ad parameters, and `unityPlayer` and `currentActivity` for the Java handles, which matches the strings they come from.

The handlers are private callbacks passed to `RequestAndShowAd`, and C# delegates don't bind by parameter name. So renaming the parameters can't break callers. Inside each method I only need to make sure every use is updated: the switch expression, and `packageManager`'s source. I won't touch the switch cases, the log text or the comments. The credit popup has identical `obj` and `up`/`ca` patterns, and the map HUD presenter has the same `obj` pattern. I'll rename those the same way so the files stay consistent. Any other screens wired to `AdPlayerManager` probably deserve a look too. There is no behaviour to test. A successful compile, plus a quick run of the ad finish and fail paths, should be enough.